In the new employee wizard, a birthdate derived from parsed ID input can have a day the month does not have, such as 31 in April. The wizard then throws instead of carrying on. It should leave the birthdate unset in that case.

When Birthdate has no value yet, the wizard builds one from tmpBirthYear, the month in tmpBirthYearFirst2DigitsAndMonth.Item2 and tmpBirthDate. The existing comment already admits the flaw. InvalidDay only keeps the day within 1..31, so the DateTime constructor throws ArgumentOutOfRangeException for 31 April, 30 February, or 29 February in a non-leap year. I could wrap the constructor in a try/catch, but a plain check against DateTime.DaysInMonth for that year and month says what I mean and avoids using an exception for control flow. It also covers leap years correctly.

When the day is too large, Birthdate simply stays null. Whatever later checks or UI handle a missing birthdate probably cope with that, though I still need to look at how they do. I'll update the comment to say the invalid day is skipped. Tests should cover 31 April and 29 February in a non-leap year, both leaving Birthdate null with no exception, and 29 February in a leap year and an ordinary valid date, both producing the expected DateTime.